Asking the settings for a nested object or array does not hand back the plain shapes the game's code expects. A caller that asks for a `Dictionary<string, object>` should get one, with inner objects as dictionaries, inner arrays as `List<object>`, and leaf values as plain values. Without this, callers such as the iOS interstitial setup can't read their nested provider settings.

Right now `GetSetting<T>` walks the path of object keys to a `JToken` and then calls `token.ToObject<T>()`, falling back to the default on failure. For `Dictionary<string, object>` that conversion probably keeps nested objects and arrays as `JObject`/`JArray`. Callers written against the old settings parser then cast the inner values to dictionaries or lists and fail. Scalars already work through `ToObject`. I want nested structures turned into plain .NET shapes recursively before conversion is tried. A `JObject` becomes a `Dictionary<string, object>`, a `JArray` becomes a `List<object>`, and a `JValue` gives its underlying `Value`.

I convert the token that way first. If the result already is `T`, I return it. Otherwise I keep the existing `ToObject<T>` path, so ints, strings and typed lists behave as before, along with the default on a failed conversion. A JSON integer comes out of `JValue.Value` as a long, so asking for `object` gives a long. Asking for `int` never matches `plain is T` and still goes through `ToObject`, which keeps the existing int tests intact. The recursion needs LINQ for the array case. The test should pin down that an inner object comes out as a dictionary whose boolean stays a bool. It should also check that a mixed array comes out as a list of 1L, "two" and a nested list holding 3L.